When a save written by a newer build is opened, its block version is above the latest this build knows. The block read still reports success and everything silently resets to defaults, so the intact backup is never used and progress appears lost. Such a save should fall back to the backup, just as a damaged main file already does.

In GameSaveDataBlock the read switches on the block version and handles the cases 101 to 108. A higher version matches no case, so readSuccess keeps whatever value it had before the switch. The comment there says the call still returns true, with every part at its defaults. The caller therefore treats the main file as good and never reaches the backup path that a corrupted file takes. I'll add a default arm to the switch that sets readSuccess to false, and update the comment to match. That sends unknown versions down the existing backup route rather than a separate newer-version path. It also covers any other unexpected value, probably including versions below 101, which is worth a quick check against the earlier init branch.

For the test, I'll widen the existing damaged-file case. I keep a clean copy of the bytes and flip one byte in a clone for the corruption check, which should still load tier 12 from the backup. Then I stamp 109 into the first four bytes of the clean copy, since that is probably where the block version sits, write it back, and reopen. The backup should load again.